In the Visualizza Log screen, choosing the Avvertimenti filter while the warning selection is left on <Tutti> does not narrow the grid to warnings. It still lists every row of the chosen elaboration, including the I (information) and E (error) rows, so the filter looks broken. The Errori filter already shows only E rows. Avvertimenti should do the same for W rows: with <Tutti>, the grid should show every warning of the selected elaboration and nothing else. Users rely on this filter to review warnings without scanning through the rest of the log.

In Frm_VisualizzaLog, the branch that loads the rows when the warnings filter has no specific warning chosen calls clsDiff_log.GetByPk(Dittabusiness, (int)cmdDataLog.SelectedValue). That call returns every row of the elaboration. My reading is that this is the <Tutti> case of the Avvertimenti option, but I should confirm the exact condition around it. A query filtered on Esito already exists, GetByPkEsito, which probably serves the Errori filter and the single-warning case. So the cause is plain: the "all warnings" path simply forgot to filter.

The smallest fix is to route that branch through GetByPkEsito with the pattern "W%". The "%" suggests the method applies the value with LIKE, so every code that starts with W matches. I prefer this to filtering the returned list in memory or adding a new query method. It reuses the path the other filters already take, keeps the filtering in SQL, and leaves GetByPk untouched for the unfiltered view. I still want to check that GetByPkEsito really uses LIKE and not equality. If it used equality, "W%" would match nothing.

The existing test for these screens runs a real elaboration of type "M" for the "ALL" ditta. That produces rows I1, E10 and I33, so there is no W row to filter on. I add one by copying the I33 row into DIFF_log with NRiga 4, Esito 'W25' and a note. Copying the row keeps Id_Elab, DataElab, TipoElab, Utente and DittaBusiness consistent with the elaboration the dropdown shows. The date dropdown should still hold a single entry, because the new row belongs to the same elaboration. The unfiltered grid should then show I1, E10, I33, W25 in that order. That order also depends on the current query's sorting, probably by NRiga, which puts the new row last.

The test clicks each radio button through the protected OnMouseClick, which is how the existing Errori check already works, and it does this in a loop over opErrori and opAvvertimenti. The test pins down that Errori still yields only E10 and that Avvertimenti, left on <Tutti>, yields only W25. Running the two clicks in sequence on the same form also checks that switching filters reloads the grid instead of keeping the previous result. The summary comment above the class also needs an update to say that both filters show only their own rows. Finally, the test confirms that DatabaseSdk.Errori() stays empty.